The Newton method that solves the wave dispersion relation carries leftover clutter. An integer threshold variable is used only once, as the deep-water cutoff, and a second variable merely copies the solved kd before L, C, Cg and k are computed from it. Tidy the method so it is easier to read, while keeping its results exactly the same.

In Newton, kk holds 100 and appears only in the check on deepWaterKd. That check takes the deep-water value straight away when kd is large. After the iteration, z is set to x and never changed again. L, C, the sinh term f, Cg and k are all then worked out from z. Neither variable adds meaning: kk is a magic number under a vague name, and z is a second name for the same root, so a reader has to check that they really match.

I will put the literal 100 in the condition and compute L = 2πd/x, C, f, Cg and k = x/d straight from x. The comparison stays strictly greater than 100, so behaviour at the boundary does not change. I will not give the cutoff a named constant, because it is used in only one place. Since this is purely a rename and an inline, the outputs for any d and T should match to the bit. A good test takes a few cases, including one with deepWaterKd above 100, and checks that L, C, Cg and k come out unchanged.